Plain folders added as backup sources are still filed under the generic Regular category, not with the profile files, so the source list groups them wrongly. Folder size estimates also need to respect the default backup exclusions, so the sizes shown match what a backup would actually copy, with OneDrive-account folders still left unfiltered.

When the control builds a source item from a folder, it sets `library.Category` to `SortCategory.Library` if `folder.IsLibrary` is true and to `SortCategory.Regular` otherwise. Non-library folders belong with the user's profile entries, so the fallback should be `SortCategory.ProfileFiles`. Library folders keep the Library category. I should check that nothing else still expects these non-library entries to be Regular, for example the sort order or the group headers.

The size helper calls `FolderMeasure.Measure` with `skipVolatile: !underOneDrive`. The measuring side now takes `applyDefaultExclusions` in place of that flag, so this call site has to use the new name and keep passing `!underOneDrive`. Paths under OneDrive accounts then stay unfiltered. Two things would be worth a test. First, a measured folder that is not under OneDrive should leave out the same files the backup leaves out. Second, the category a plain folder gets should be checked.